When a stored procedure or query on a DataBaseAccess instance throws, the shared connection is left open. After that, the next call on the same instance fails when it tries to open the connection. A single failing call, such as a missing procedure or a bad query, should not break the instance. Every RunProcedure and RunQuery overload should leave the connection closed whether it succeeds or throws.

Each RunProcedure and RunQuery method calls Connection.Open, builds a command, executes it or fills a DataSet through a SqlDataAdapter, and then calls Connection.Close. The code's own comment says that if the command throws, Close is skipped and the connection stays open, so the next Open on that instance fails. The fix I want is to wrap everything after Open in try/finally and close in the finally block. This keeps the existing open-and-close-per-call pattern. Putting the connection in a using block would dispose it, but the connection belongs to the instance and is reused, so disposing it is wrong here. In the int-returning overload, the return-value read stays inside the try after ExecuteNonQuery, so a failure while reading it still closes the connection. The DataSet overload returns after the finally block. The reader-returning RunQuery probably depends on the reader closing the connection, so it needs a separate look.

For tests, I'll subclass DataBaseAccess to expose Connection.State. The existing happy-path test will assert the state is Closed after the reader is disposed. A new test will call each overload against a missing procedure or table: the three-argument int procedure, the void one, the table-name one, the DataSet one, and both RunQuery forms. For each, it will assert that a SqlException is thrown and that the state is Closed afterward.